Several local variables in the notification code have names that say the wrong thing. In the service equipment keyword builder, the manufacturer value sits in a variable called "component", the next PM date in one called "previous", and the PM day count in a name that reads like a flag. The note keyword methods call a linked task ID a "task number". Siblings elsewhere, such as icustInd, ods/dob/tod and LRecipientKeyWords, are just as opaque. Misleading names make the PM date logic easy to misread. Please rename them to match what they hold, without changing any output.

The service equipment keyword builder reads one row and fills a dictionary of template keywords. strManufacturer goes into a local called sComponent and then into |MANUFACTURER|. lngPMDays goes into sendPMDays, which is used to compute |PMCalDate|. The same variable is then reset to 0 and overwritten from cEventNotification.dic_periodDays using the trimmed strPMPeriod, and that value drives |NEXTPMDATE| and |PMDays|. The |NEXTPMDATE| string is built in a local called sPrevPMDate. None of this is wrong in behaviour, but "component", "send" and "previous" all point a reader in the wrong direction, and the PM date section is exactly where misreading is costly.

The two note methods read sRecordLinkID into sTaskNumber, default it to "0", and pass it to getKeyWordsServiceTask or getKeyWordsServiceTaskRecipientList. What the link holds is a task identifier, not a display number, so sTaskID describes it better. I'll rename sComponent to sManufacturer, sendPMDays to iPMDays and sPrevPMDate to sNextPMDate. The i prefix follows the int-prefixed names nearby, such as iSEID and iCustomerID.

I considered going further and splitting the day count into two variables, one for lngPMDays and one for the period lookup. The code almost invites that, since one variable serves two meanings in sequence. But that would move logic around, and this task is purely about names. The existing comments already explain the reuse, including the reset to 0 and why a missing period key leaves 0. I'll keep the single variable, keep the reset, the empty catch and the order of reads exactly as they are, and update the comment that names the variable so it says iPMDays.

Other files carry the same kind of noise, so I'll fix them together. In the PM due scan, icustInd becomes iCustomerID, and the loop variable over lSEID becomes iSEID instead of iTaskID, because it is an SEID inserted as sTransactionID. An iSEID already exists inside the reader loop, so I need the compiler to confirm the two scopes don't overlap. In the SLA scan, qsob, ods, dob and tod become qryEvents, eventDefinitions and eventDefinition. In the sales order builder, LRecipientKeyWords becomes LKeyWords, since it holds general keywords and not recipients. I still need to search the project for remaining uses of each old name, since a missed reference will simply fail to build.

Edge cases only matter in the sense that they must not move. If dtmPMLastDate is NULL, both date keywords stay empty. If lngPMDays is NULL, |PMCalDate| equals the last PM date. If the period is unknown, |NEXTPMDATE| equals the last PM date and |PMDays| is "0". If the link is NULL or literally "0", the note path falls back and omits |NOTEBODY|. Dictionary key strings like |MANUFACTURER| and |NEXTPMDATE| must be left untouched, because templates depend on them.

A test should pin the keyword output, not the names. Take a row with last PM 1/1, lngPMDays 90 and a period mapped to 30. It should give |PMCalDate| 4/1, |NEXTPMDATE| 1/31 and |PMDays| "30". An unmapped period should give |NEXTPMDATE| equal to the last PM date and |PMDays| "0". |MANUFACTURER| should carry strManufacturer. For notes, a linked task should return its keywords plus |NOTEBODY|, and a missing link should take the fallback. For the schedulers, the inserted rows should still carry the SEID as sTransactionID and the customer filter should be unchanged.